The launcher form's code carries a lot of small temporaries that exist only to be read once on the next line. Examples are the assembly version held in a local before being null-checked and turned into a string, the stopwatch elapsed time copied out before taking its seconds, and the username length stored just to check its range. There is also an unused named out variable from a parse. Together these make simple logic harder to read, and they trigger IDE simplification hints. The aim is to tidy these spots into direct, idiomatic expressions with no change in behaviour.

Several places in LauncherForm follow the same pattern: a value goes into a local that is used once right away. The constructor area reads the executing assembly's Version into a nullable local and then uses a ternary to produce either its ToString() or null. The download progress loop copies sw.Elapsed into a TimeSpan just to read TotalSeconds. The version-file check declares content and then passes it to TryReadAllText as an out argument. The button-state refresh and the busy-state setter each store usernameInput.Text (or its Length) in a local before the pattern check against 3 to 16. The total-memory helper builds a ComputerInfo in a local and returns one property from it. The RAM parsing names an out int outOfRange that is never read. None of this is wrong, but it is noise that hides the intent.

My approach is to inline each one. The null-conditional operator on Version gives exactly the same result as the ternary: null when the version is null, otherwise the string. Inline out declarations are the normal form for a Try-method. The discard is right for the parse, because only the boolean result decides which message is used. I am leaving the surrounding structure alone, so I am not turning the RAM reason into a separate helper or combining the two button-enabling blocks. Merging those would be a larger refactor than this cleanup calls for.

The edge cases to watch are evaluation order and null handling. Reading usernameInput.Text.Length inline still happens after _isBusy is checked, and because of short-circuiting it is now skipped when busy. That has no observable effect, since reading Text has no side effects. sw.Elapsed is still read once per update, so the division-by-zero guard on seconds behaves as before. TryReadAllText keeps the same nullable type for content, so string.IsNullOrWhiteSpace still covers both the null and empty cases. LauncherVersion.Text still shows an empty string when no version is available.

Because behaviour should not change, tests should confirm that existing results stay the same rather than add new features. Cases to cover: the version label shows "V" plus the version, or nothing. The start button enables only for usernames of length 3 to 16 when not busy. A version file that is missing or blank still counts as needing an update. An out-of-range RAM value and a non-numeric one still produce their two different messages.